Detail pages that never set a title of their own show an empty header bar, even though the page already knows the title it was opened with. The header should fall back to that title. An explicitly set title must still win. Analytics also misbehaves. When a detail page has no tracking title, it still reports the additional title fragment on its own, or an empty string. It should report no tracking title at all in that case. Pages that derive from the detail view should also be able to reuse the base view's image-URL converter instead of building their own.

Today `getTrackingTitle` returns `_trackingTitle + additionalTitle` unconditionally. In C#, concatenating a null string yields the other operand or an empty string. So a page without a tracking title reports either just the suffix or "". Callers probably cannot tell that from a real title. I will return null when `_trackingTitle` is null and keep the concatenation otherwise. Whether every caller of `getTrackingTitle` copes with null still needs a look.

The header is only filled through the title-setting path. A page that never calls it keeps an empty `header.Text`. I will hook `ContentLoaded` in the constructor, after the layout is built, and set `header.Text` from `getPageTitle()` only when the text is still empty. That guard means an explicit title is never overwritten, and repeated load events do nothing once a title is present. If `getPageTitle()` itself returns nothing, the header just stays empty as before.

The converter type name `ImageSourceValueConverter` needs pinning to `QuaroRix.Converters`. The other views using it get the same alias, which suggests the bare name has probably become ambiguous. The converter's `getResizedImageUrl` now takes `useCentering` rather than `useCenter`. The single-image header call passes it by name, so it must follow. I will make `gxn` protected so derived detail views share the one instance.

Tests should pin several cases:
- The tracking title is null when unset, even with `additionalTitle` present.
- The tracking title is the concatenation when set.
- An empty header takes the page title after content loads.
- A preset header stays unchanged.
- The header image URL is still requested without centering.